There is no end-to-end test that a loadout changed in the Market is saved and comes back on the next start. Writing one with the test harness today means driving the main menu by hand, tap by tap, with no clean way to tell when the save has finished or which gun is equipped. The harness should make menu navigation, button sequences, save completion and the current gun easy to express, so that such tests stay short and reliable.

The harness already has Tap, Frames and Until, and reads game fields through Get. A Market test needs more than that. It has to wait until the main menu accepts input, meaning "menu" is true and "menu_transition" is 0. It then moves "menu_select" up or down to the target entry and confirms. If "wait_on_A" is set, one extra A press is needed first. After confirming, it waits until the menu closes. Entry 4 probably stays on the menu, so for that entry I also accept the transition settling while the menu is still up. Either way it finishes by waiting for the slide to reach 0. I am putting this in one Menu(entry) helper, plus Taps for sequences of buttons, so that tests do not repeat the loop. Adjusting the selection in both directions means the helper works no matter where the cursor starts.

To detect the end of a save, I read SavingDone on the object in the private "saveThread" field through dynamic. The runtime binder only sees public members of accessible types, so SaveThread has to become public. GunId reads the "id" field of "mygun" by reflection. The Game field hides an inherited member, so I mark it new to make that explicit. A test should change the gun and the perk in the Market, back out, and wait for the save. It should then check that perk1 is in the saved file, restart with the same data folder, and confirm that the perk, the unlocks and the gun come back.